When the user's settings file is missing or corrupt, the app adopts a settings.json found beside it. It can instead pick up another program's settings.json from a neighbouring folder. That file holds none of our settings, so the user silently ends up on defaults. Unrelated files should be ignored.

Migration loops over LegacyConfigPaths, calls TryLoad on each candidate and skips it only when the result is null. Another program's settings.json, such as one with just a "theme" key, is still valid JSON. It probably deserializes into a DesktopSettings with every property at its default, so it counts as a successful load and gets adopted. Judging by the test's need for a newer write time, the search probably covers sibling directories of AppDirectory and prefers the most recent file, which lets the foreign file win over ours.

I won't narrow the search by folder name, because the sibling scan is probably there on purpose to find earlier installs. Instead I'll skip any candidate that serializes identically to a fresh DesktopSettings. A real legacy file containing only defaults gets passed over too, which costs nothing since the outcome is the same. The test should put an "OtherProgram" sibling folder with {"theme": "dark"} and a later write time next to the app. It should assert that the app-side ApiUrl of http://localhost:8000/ is still adopted, then delete that folder in the finally block.